In the hunt test scene, three timed effects never end. The hero's shield effect stays up after it absorbs a lethal hit, so later hits keep being ignored. The elephant's red-road attack warning stays visible after the charge starts. The scratch overlay never hides after it is shown. Each should switch itself off after its short display, as in the real game, so tests can check what happens afterwards.

The scene builder makes the ShieldLife node, each RedRoad node and the scratchEffect UI object as bare GameObjects. A few have colliders or tags, but none carry a particle system. The game code probably hides these effects once their particle system's duration runs out, or reads that duration to time its own SetActive(false). With no particle system there is nothing to time them, so they stay active. A shield that never turns off means the hero never loses protection, which is why the shield test cannot show a later torch hit ending the fight. I still need to check how the runtime times these effects.

I'll give each node a ParticleSystem with its own duration: 2 for the shield, 1 for each red road, 0.5 for the scratch. I won't add a timer in the test harness, because the scene should act like the prefab, and a harness timer would skip the game's own code path. The durations have to line up with the tests' waits. After about 2 seconds the shield test expects ShieldLife inactive and a torch hit to end the game with "Burned by a torch". The elephant test expects RedRoad gone by the time it attacks. The scratch test waits 0.6 and expects the overlay hidden.